The wind arrow in the middle display leaks graphics resources. Each wind update creates new arrow images and a drawing surface that are never released, so a server left running for hours slowly exhausts GDI handles or memory. Repeated wind updates should keep resource use flat and still draw the arrow correctly.

When a wind value comes in, the code sets `num` from `Data.Wind` and replaces `Arrow_image` with `Resources.ARROW`. That property probably returns a fresh Image each time. It then rotates it through `Middle_Display.RotateImage` into a new bitmap and stores that in `opacity_image`. The previous two images are simply overwritten and never disposed. Inside `RotateImage`, the Graphics object that draws the rotated bitmap is also never disposed. Every update therefore strands GDI objects until a finalizer happens to run, which is why the handle count climbs.

The fix is to dispose the old `Arrow_image` and `opacity_image` just before they are replaced. `RotateImage` should dispose its Graphics after `DrawImage`, but still return the bitmap it drew.

There are edge cases to check before doing this:
- Both fields must be non-null at the first update, or the first Dispose call throws.
- When the two fields point to the same object, a second Dispose is harmless.
- Whatever control paints `opacity_image` must not paint the disposed image before the new one is assigned. This still needs a look.

A test should apply many wind updates and check that the GDI handle count stays flat and that the arrow still shows at the requested angle.